The MCP control tests drive the tools with argument names that are not the ones clients are told to use. For example, they pass `pid` and `app` to `update_tab`, while the checks themselves talk about `watch_process` and `watch_app`. The same drift affects `update_panel`, `set_monitoring`, `apply_workspace`, `open_workspace` and the workspace definition format. The tests should call every tool exactly as a real MCP client would, using the published argument names and definition fields. That way a passing run means the documented interface works, not some older or shorter spelling.

The tests reach the tools through helpers such as `Answer` and `Refused`, passing anonymous objects that become the request's arguments. Several of those objects use names that differ from how the tools are described. `update_panel` takes its target as `id`. `update_tab` receives `pid` and `app`. `set_monitoring` receives `traffic`. Pausing a map uses `file_activity`. `apply_workspace` receives `layout`, `name` and `switch_to`. `open_workspace` receives `workspace`. Yet the check messages already say "watch_process makes one process the tab's subject", "watch_app and watch_process together are refused" and "an empty watch_app stops watching". So the vocabulary the tests claim to verify differs from what they actually send.

That gap matters most for the refusal checks. The refusal checks only look for a substring in the error that `Refused` returns. If a tool quietly ignored an argument it did not recognise, a check could pass or fail for the wrong reason. For example, "Nothing to change" could come back where "only start" was expected. For each request I want the argument the tool reads to be the one under test, so I am renaming the arguments to the public names. The alternative is to keep old aliases working in the tools and leave the tests alone, but then the tests would prove nothing about the names clients actually see.

The renames follow one pattern throughout. The panel being changed is `panel`, while `tab` still selects the tab. The subject of a tab is `watch_process` or `watch_app`. Traffic counting is `count_traffic`, and a map's watching toggle is `watching`. `apply_workspace` takes `definition`, `request_id` and `activate`. `open_workspace` takes `workspace_id`. `McpOpenSavedWorkspace` is called directly with a hand-built `McpLink.Request`, so those serialized arguments need the same `workspace_id` key, in both the fixture-window case and the launcher case.

The workspace definition also changes shape. Its format marker becomes `workspace = 1` instead of `version = 1`. The subject block becomes `watch`, with `identity` and `label` in place of `path` and `name`. Each panel's local handle becomes `ref`. Because `ref` is a C# keyword, the anonymous member has to be spelled `@ref`, which still serializes as `ref`. The layout's panel list keeps referring to "details", so that reference has to line up with the renamed handle. The exported Trace layout fed back through `apply_workspace` is passed as `definition` unchanged, so it should already be in whatever shape the tool emits.

Some edge cases need care. The combined check passes `watch_app = ""` together with `watch_process = 1`, and it must still hit "not both" rather than treating the empty string as a clear. The all-or-nothing check, `name = "Changed"` with `watch_process = int.MaxValue`, must leave the name "Renamed". The legacy-mode map section passes `tab` and `panel` together with an old mode string, and it still has to report "nested_circles". The `app` argument of `update_panel` stays `app`, since that is the name the panel-level checks and `get_view` use. I'll leave it alone.

Nothing outside the tests should need to change if the tools already read these names. I should still run the suite to confirm every refusal message matches, so that no check passes only because an argument was dropped. One idea is a check that an old name such as `id` on `update_panel` is rejected or ignored, but I won't assert that without knowing the tools' policy on unknown arguments.